In CameraEffectHelper, the coroutine that waits and then switches the void glitch effect off is named as if it starts the effect. That misleads anyone reading or changing the timing logic. It should be named for what it really does, ending the effect after a delay.

Right now the method turns the void glitch effect on straight away through CameraEffect.Instance.SetVoidGlitchEffect(true). It then starts a coroutine called delayStartEffect, handing it the duration and a callback that calls SetVoidGlitchEffect(false). So the coroutine only ever waits and then ends the effect, and the name says the opposite. The comments state that StopAllCoroutines cancels an earlier wait and that pendingAction holds only the latest callback. Given that, someone reading delayStartEffect could easily take it for the place where the effect begins.

I'm renaming it to delayEndEffect and updating the one call site next to it. Behaviour does not change: the timing, the pendingAction replacement, and the StopAllCoroutines reset all stay as they are. I still need to search the project for any other reference to delayStartEffect, including string-based StartCoroutine calls, before I rely on that. No new test is needed. Any check that the effect turns off after the latest duration should still pass.